The damage and slowing tests for dogs fake their hazards. They spawn bare trigger boxes that carry only a tag such as "gas", "teeth", "explosion" or "water". Because of that they only check that the dog reacts to a tag. They say nothing about whether the weapons the level actually places hurt or slow a dog. If a weapon prefab's collider, tag or size drifts, these tests still pass. I want them to use the level's own weapon objects, so that a real breakage fails the suite.

Right now the helper `Touch` builds a fresh GameObject with a tag and a trigger BoxCollider at a point. The gas/teeth/explosion test and the water slowing test use it to set off the dog's trigger handlers. That covers `Enemy_Health`'s tag dispatch but skips the real weapon objects. A prefab that lost its trigger, carried the wrong tag, or had a collider too small to reach the dog would go unnoticed. The fix is to instantiate the actual prefabs. I'll replace `Touch` with a small `Put` that calls `Object.Instantiate(prefab, at, Quaternion.identity)`, so the prefab keeps its own tag and collider.

The prefabs come from `Resources.wep_objects`. I believe index 0 is the gas item, index 2 the teeth item, and index 1 the litterbox, whose `litterbox_script.explosion` holds the explosion prefab. Index 3 is the water gun, whose `water_gun_script.water_beam_prefab` is the beam. I still need to confirm that ordering against how `wep_objects` is filled. If it's wrong, the damage list would come out in the wrong order and the assertions would compare the wrong weapons.

The beam is placed 2 units below the dog rather than on it. The offset is my guess at how the beam mesh and collider are positioned relative to their pivot, and I still need to check it against the prefab. The water test has one edge to keep. It destroys the first beam before the second one goes in, so that the second touch counts as a separate slow and the speed lands at 4 × 0.4 × 0.4. The test should fix that compounded value to three places. It should also fix the per-weapon damage from the real prefabs. Any scripts on those prefabs will now run during the tests too, so their side effects may need a look.